The value-type classes under the Ebx namespaces each compute GetHashCode with the same FNV-style fold, but every file writes the seed and prime as bare literals. The seed is spelled several ways: (int)2166136261, unchecked((int)2166136261), unchecked((int)2166136261u) and -2128831035. All of them are the same number, but a reader cannot see that at a glance, and a typo in one class would silently give different hashes. I want the seed and prime defined once and used by every class. The hash values these classes produce must not change.

Today this GetHashCode seeds result with (int)2166136261 and then folds nineteen fields, from DifficultyData through SnapZoomTargetChanged. Each step multiplies by 16777619 and XORs in the field's hash. The comment above it says to keep the field list in step with Equals. That rule is about which fields are hashed, and I am not touching those fields. The sibling classes do the same thing, but each writes the constants its own way. Some have a cast. Some have unchecked with or without a u suffix. Two use the already-wrapped -2128831035. One folds everything into a single nested expression that starts from unchecked(-2128831035 * 16777619). The step is multiply-then-XOR, which is FNV-1 order, even though one comment calls it FNV-1a style.

The fix is a small shared holder with two named constants: FNV1Hash.Init for the seed and FNV1Hash.Prime for 16777619. Every class then writes its fold against those names. I am choosing plain const int values over a helper method that folds one field at a time, for three reasons. The edit stays mechanical, each class keeps its current expression shape, and the compiler still treats the values as constants. That last point matters for the single-expression version, where unchecked(FNV1Hash.Init * FNV1Hash.Prime) is a constant expression and only compiles as-is because it is wrapped in unchecked. I am not using a framework hash combiner, because it would change every hash value and the requirement is that values stay the same.

The main edge case is the seed itself. 2166136261 is larger than int.MaxValue, so Init has to be the wrapped value, -2128831035. That way `result = FNV1Hash.Init` gives the same bits as every old spelling. Declaring it as unchecked((int)2166136261) keeps the link to the well-known FNV offset obvious. The multiplications still depend on running in an unchecked context. This class probably sits inside one already, since the old (int)2166136261 cast would not compile otherwise, but I should confirm that for each file rather than assume it.

Beyond this file, the same substitution goes into every class that repeats the literals, including the ones not yet converted. One comment explains why unchecked is needed for 2166136261. It will read oddly once the literal is gone, so it probably needs rewording, and the "FNV-1a" wording is worth a look as well. The new holder needs to sit in a namespace that both FrostySdk.Ebx and Sdk.Ebx can see without extra usings, or those files need the import.

For tests, the key thing to pin down is that hash values do not move. I would build a fixed instance of this class and of a few siblings with known field values and assert a hash recorded before the refactor. I would also check that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619. Finally, I would keep a check that two equal instances still produce equal hashes, which guards the Equals/GetHashCode pairing the comment asks for.